The Scenario 6 setup and the tutorial scene each carry their own copy of the same loop that makes and registers the tutorial hint layout panels. Both scenes should keep getting the same hint panels, with that build-and-register logic kept in one place so the two copies cannot drift apart.

BuildScenario6 walks SurvivorHints. For each entry it builds the path "UI/TutorialHint/Panel_TutorialHint_layout" plus the enum's int value. If Resources.Load finds nothing there, it defers making a RectTransform object with a "Text" child whose Text shows the hint, then registers it at that path. BuildTutorialScene holds an identical copy over its own dictionary. That dictionary is also named HintLayouts, so its name clashes with the shared helper I want to give that name; I'll rename it TutorialHints.

I'll put a HintLayouts(dictionary) helper with the other scene builders. It uses a general Registered(path, make) that gets pulled out of Prefab, because Prefab already does the same load-or-make-and-register step. For the child node it uses PanelPrefabs.C, which has to become internal. Node has no remaining callers, since the NewsListItem icons also move to C. My helper replaces the Deferred call with Registered's own make-on-first-use logic, so I need to check that Registered still runs at a point where creating GameObjects is valid.

Once the loop is gone, the UnityEngine.UI using in this file is no longer needed. A test should check that every SurvivorHints key gets a registered layout at the same path, with its Text set to the hint string. It should also check that a layout already at that path is not replaced.